After a grammar is compiled, adding, removing or clearing non-terminal symbols throws, as it should. But the collection has already been changed by then. A failed add leaves the new symbol in place, and a failed clear or remove has already dropped entries. Refused edits should leave the compiled grammar exactly as it was.

In this collection, AddHelper checks for a duplicate name and then calls table.Add before OnCollectionChanged. Its own doc comment admits that on a compiled grammar the symbol is already in the table when the exception comes. ClearHelper and RemoveHelper have the same problem: they mutate first and notify second. OnCollectionChanged is the guard that throws on a compiled grammar, so any mutation made before it sticks. The fix is to run the guard first. The duplicate-name check stays ahead of it, so a duplicate still throws the duplicate-key error. Other options would be catching and rolling back, or a separate compiled check, but simply reordering keeps one guard and adds no undo logic.

The sibling collections, lexer states and the other one, have the same ordering bug in ClearHelper and RemoveHelper, so they need the same swap. The shared doc comment on OnCollectionChanged should then say it always runs before the change. The test should assert that NonTerminalSymbols.Add("late") and TerminalSymbols.Clear() throw on a compiled grammar. Afterward, "late" must not exist and the terminal names must be unchanged.